The bot-spawning and mass-spell code in FightGUIScript uses local variable names that say nothing about what they hold. The spawned bot's GameObject and its Bot component are called sMub and bMub, and the spawned spell manager is called spellManMub. Anyone reading the build logic has to trace each line to learn what these refer to. I want these locals renamed to names that state their role. The rename should match the clean-up under way in the other scripts, and gameplay behaviour must not change at all.

When a bot is bought, the handler deducts the price and resets botRestorTime[i]. It then switches on ourTeam and instantiates avalableBots[i].gameObject at spawn1 or spawn2. It fetches the Bot component, copies botGradeDamage[i] and botGradeHealth[i] into curGradeDamage and curGradeHealth, logs them, and increments botsBuilded. The instantiated object lives in sMub and the component in bMub. In the mass-spell branch, massSpellCasted is incremented and the MassSpellManager pulled from a freshly instantiated spell is held in spellManMub before Calculate(levelWidth, ourTeam) runs. What those names mean is unclear, and they hide the distinction between the GameObject and its Bot data.

I'll rename sMub to newBot, bMub to botInfo and spellManMub to spellManager. botInfo matches the name I'm giving the Bot local in DoUgrade, so the same concept reads the same across files. I considered pulling the duplicated case 1 and case 2 bodies into one helper that takes the spawn transform, since they differ only in spawn1 versus spawn2. That would be a structural change, though, and I want this pass to be a pure rename that is trivially reviewable. Deduplication can come separately.

These are locals, so nothing outside the method can reference them. Both switch cases declare nothing of their own; they share the two variables declared before the switch. I must rename every use in both cases consistently, or compilation breaks. I should also check that no field or other local named newBot, botInfo or spellManager is already in scope in this method, since a clash would either fail to compile or silently shadow something. The Debug.Log text "H " / "D " stays as it is, so the log output is unchanged. The same naming pass touches Bullet, Level, MassSpellManager and DoUgrade, where the renames are likewise local.

There is no behaviour to test beyond what already exists. The checks are that the project compiles, and that buying a bot for either team still spawns it at the right point with the current grades and bumps botsBuilded. Casting a mass spell should still call Calculate with the level width and our team.